The Related control, which lists related content, still derives from the old web-control base, while the other controls in UI.Controls are moving to the shared user-control base. It should join them so all controls share one base, with its rendered output unchanged: a list with class "related", one item per content, and nothing at all when there are none.

Today Related inherits WebControlBase. Its outer element comes from TagKey returning Ul, and AddAttributesToRender sets CssClass to "related" when none is given. RenderContents writes one li per Content, using the lowercased Type as the class, the Url as the link, and the HtmlEncoded Title as the text. Once it inherits UserControlBase, that tag and attribute machinery is probably no longer there. I will override Render instead and write the wrapper myself: an opening ul with class "related", the same item loop, then the closing tag. SearchCloud and most of the other controls are getting the same treatment with their own fixed classes, so I am following the same pattern rather than adding a tag-key mechanism to the new base.

OnPreRender still fills m_colRelated and sets Visible to false when the list is empty, so an empty list still renders nothing. The MaxItems property stays as it is. One thing changes: the class is now always "related", so a CssClass set by a page would no longer apply. I still need to check whether any markup sets CssClass on Related, because that would need fixing too. A test should check that items produce a ul with class "related" holding one correctly classed li per item, that titles are encoded, and that the control is hidden when it has no items.